When the user picks another language in settings, the main thread, where the domain raises its changes, keeps formatting with the culture chosen at startup. Every thread should follow the currently selected language, not only the thread that made the change.

Today ApplyCulture sets the process defaults, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. It then also sets CurrentCulture and CurrentUICulture on whichever thread calls it. That second step is the cause. A thread's own culture overrides the default. The first apply runs on the main thread at startup, so the main thread is pinned to that culture. Later applies run on the UI thread and only update the defaults plus the UI thread's own culture. The main thread never sees them.

The fix is to stop setting the calling thread's culture and rely on the defaults alone. I am not trying to track and reset per-thread cultures, because that cannot reach other threads at all. This only works if no thread sets a culture for itself. I will say that in the class summary and in a comment at the assignment, so nobody adds the per-thread setter back.

The drawer test should pin this down. It first applies a culture on a dedicated main thread, then selects de-DE through settings from the test thread. It should then assert that CultureInfo.CurrentCulture, read on that main thread, is de-DE as well.